The `Fun.MessageType` enum now uses new snake_case names such as `cs_tss_anti_data` and `sc_tss_anti_data`, while call sites still use the old constants. The TSS anti-data request in MsdkManager has to reference the renamed message types so the client builds again and sends and receives the correct packets.

`SendTssAntiData` passes `Fun.MessageType.MTYPE_CS_TSS_ANTI_DATA` and `MTYPE_SC_TSS_ANTI_DATA` to `NetworkManager.SimpleTcpExpectPacketBnb`. The message-type enum has been renamed project-wide to lowercase snake_case names, and the other call sites follow that scheme (for example `cs_shop_buy`, `sc_match_update`, `cs_day_mis_comp`). The old identifiers will probably no longer resolve, so this call breaks the build. The fix is to use `cs_tss_anti_data` and `sc_tss_anti_data`, following the same pattern.

I will not add aliases for the old names or a mapping layer. The rest of the codebase swaps names in place, and doing the same here keeps things consistent. Nothing else in this method changes: the retry callback, the `true` flag and `withRetryOnFailure` stay as they are. I still need to confirm that the new enum members carry the same wire values the server expects. A test should check that a TSS anti-data request goes out under the request type and is matched with the `SCTssAntiData` response.